Scan result history reports the wrong spyware-detected count: it always matches the virus-detected count instead of the spyware actually found. Users and support staff reading a scan's history need the real spyware figure, or they cannot judge what a scan found.

Two places build scan result history entries: a projection that pairs a clean data scan with a fix data scan, and a direct construction from a clean data scan alone. In both, SpywareDetected is assigned from cleanDataScan.VirusDetected. It looks like a copy-paste slip from the line above. Every other field except ScannedFiles maps to the property with the matching name: VirusDeleted and SpywareDeleted come from fixDataScan in the joined path and from cleanDataScan in the direct one. So the fix is to read cleanDataScan.SpywareDetected in both spots. Detection counts come from the clean scan in both paths, so there is no reason to take them from fixDataScan.

Nothing else in this file should need to change. Anything that has compensated for the duplicated value probably still needs a look. A test should seed a clean scan whose virus and spyware detected counts differ and check that both the joined and the standalone history entries report each count separately.